The touch-handling block in AppleRemoteController's update logic uses confusing local names. The first touch is called Update, which reads like the Unity lifecycle method. Another is the cryptic CurrT. There is also a stray double semicolon. The code should read clearly, so the next person can tell which touch is which without guessing. Behaviour must stay exactly the same.

When touchCount is above zero, the block takes Input.GetTouch(0) into a local named Update and checks that its phase is not TouchPhase.Ended. It then takes the last touch, at index touchCount - 1, into CurrT, and that touch's fingerId goes into Touch.TouchID. A local named Update inside a MonoBehaviour-style class is easy to misread as a call to the Update method. CurrT only makes sense because of its trailing comment. I'm renaming them to firstTouch and currentTouch so each name says which touch it holds, and I'm keeping the existing "Current Touch Status" comment. I'm also dropping the empty statement after the new Vector2(Horiz, Vert) assignment.

This is a pure rename. The indices, the phase comparison and the fingerId assignment stay the same. Both locals are block-scoped, so the only thing to check is that no other reference to Update or CurrT remains inside this block. A leftover reference to Update would probably not compile, since it would no longer name a Touch. There is no logic to test. A build plus a quick check that TouchID and TouchPosition still update on a remote swipe is enough. The same naming cleanup is going into the slider controller's fill-image code.